The Direct3D 9 rendering engine has several resource and lighting faults. A request for a zero-sized new buffer goes ahead and tries to create it. An index buffer that is reused keeps its original index format even when the data now uses the other width. Each backbuffer capture leaves the surface it fetched undisposed. Point lights set to follow the camera still send their stored location to the shader. These cause broken draws, wrong lighting and leaked device resources, so each path needs to behave correctly.

In the buffer helpers, when `bCreateNewBuffer` is set, the code creates a buffer for whatever `iByteCount` it is given, including zero or negative values. Direct3D will not make a buffer of that size, so I return null early. Callers probably need a look to confirm they handle a null buffer. The index-buffer reuse check compares only `tag.SizeInBytes < iByteCount`. A buffer first made for 16-bit indices is then kept for 32-bit data, and the reverse, which garbles the geometry. I add `pOutIndexBuffer.Description.Format != format` to the dispose-and-recreate condition. That way the existing cleanup path in `DisposeIndexBuffer` does the work, and I don't need a separate conversion step.

The capture path gets `pBackBufferSurface`, reads the pixels through `bm.GetData(false)` and returns without disposing the surface. Every capture leaks a COM reference. I store the data in a local first, dispose the surface, then return. The data comes out of `GetData` before the surface is released, so it stays usable.

In the effect setup, `PointLightPosition[i]` always takes `m_location.ToVector3()`, even for lights with `m_bLocationFromCamera` set. When that flag is true I pass `cameraLocation` instead. Tests should cover these cases: a zero byte count returns null, switching index width between calls yields a new buffer with the new format, repeated captures don't increase the number of live surfaces, and a camera-following point light uses the camera position.